The main window's licence strips never react to the licence. The red error strip never shows that a trial has ended, and the attention strip under it is always hidden. Users should see their trial's end date, with a way to open the licence details, and be told once the trial is over.

Today `OnLicenseInfoReceived` only stores the server's `LicenseExternalData` in `_licenseData` for the about dialog. `AttentionViewModel` is built with no arguments and reports itself hidden, and `ErrorViewModel.Expires` is always false. So the licence reaches the client, but neither strip ever sees it. I want the listener to pass the licence on to both view models. `AttentionViewModel` also needs the `dialogService`, because its "More" button should open the about dialog with the licence in it. I also want the local storage to load the licence information right after the remote storage starts, so that the listener is actually called.

The listener probably runs on a storage thread, not the UI thread. The strips raise property-change notifications that the view binds to, so I hand the licence over through `_dialogService.OnUiThreadAsync` rather than setting it directly. The listener still returns the licence unchanged and keeps `_licenseData`. Whether the licence can be null needs a check in the view models' `SetLicense`. A test should confirm that receiving a licence updates both strips on the UI thread and that the about-dialog data stays as before.